When a new update manifest marks a file for removal, the updater skips it unless the local manifest also says the file is out of date, so files meant to be deleted stay in the install folder. Also, post-update files are not found when the update directory is given without a trailing separator. Both should work as the manifest intends.

Inside the loop over theNewXMLFile.GetRSInfoList(), the code acts on an entry only when theLocalXMLFile.MustUpdate(theFileInfo) is true. That check probably compares versions against the local manifest, so a file whose action is Remove, but whose version has not been raised, never enters the block. I will let an entry through when MustUpdate holds or when GetAction() equals XMLParser.xmlFrame.item.Action.Remove. I could loosen MustUpdate itself instead, but it is probably used elsewhere, and that would change more than this loop. Removal still has to pass the existing IsInsideDirectory check on theOutputDirectory.

For the post-update path, theInputDirectory.Trim() is joined straight to GetRelativeInstallPath() and the file name. When the input folder has no trailing backslash, the name runs into the folder name. I will pass it through RSDirectory.CheckPath, which probably adds the separator; that needs checking. The argument parsing now trims trailing whitespace as well. Tests should cover removing a Remove entry whose version is unchanged, and finding a post-update file when the input directory has no trailing separator.